The selection test clicks a robot chosen by matching one of its fields to "1" and then expects selection index 1. The clicked robot should be the one at the index the assertion checks, so the test stays correct however the robots' fields are ordered or valued.

Right now the test finds a "miner" by taking the first robot row whose second field equals "1". It runs world.Of("robot") twice inside one expression to build the actor key, clicks that actor, and asserts Read(start).Selected is 1. A few lines later it builds the full robots list for the ground-click check anyway. I'm not sure what that field holds. If it is not the robot's position in the list, the click and the expected index can disagree, and First throws if no row matches. What I need is simply the robot at index 1, which is what Selected is compared against.

So I'll build the robots list once, before the click, and click robots[1]. The later ground-point search still uses the same list, so nothing else has to change. The test should show that clicking the second listed robot sets Selected to 1. It also needs at least two robots in the world, which it probably already has.